The image-editor test that saves two items and reopens them does not really check what a saved exercise gives back. It reopens the file through the editor's normal open routine, which refuses an exercise made on the test machine and shows a message the test has to dismiss. So the round-trip of items, timings and notes is never properly checked. The test should read the saved exercise the same way the console does, then check the result. Forms the tests open should also be cleaned up in one place, so that a failing assertion cannot leave an editor behind for later tests.

Today TwoItemsSavedAndReopenedGiveBackTheirItemsAndTimings queues its answers, builds two web-page items in the Animals exercise and saves them. It then clears Pdetails(1, 7) and calls Editor.OpenFile2("Animals"). The last queued answer, "&OK", exists only to press the button on the message box that reopening brings up. That box comes from the licence check, which refuses a code made here with no key. Because of that, the assertions on Total, Pdetails, nom2 and rec2 don't show that the file came back through a real read.

I don't want to touch the check or work around it. Instead I'll read the exercise the way the console does. OpenExercise on FileInDirectory(saverep & "ENGLISH\Ann Lee\Animals") gives back a status string, and I'll assert it starts with "1,". Then Editor.LoadFile(HoldEx) fills the editor from what was read. With no box shown, the "&OK" answer has no use. I'll drop it so a leftover answer cannot get consumed by some later prompt. I'll also add a comment saying the check is not passed by, so nobody later "fixes" the test by going back to OpenFile2.

Disposal needs a look too. The test calls Editor.Dispose() as its last line, so when an assertion fails the editor stays alive. Editor is Shown(Of Images), the program's own instance. Moving the disposal of Shown(Of Images) into the class's Dispose, after Answerer.Stop(), means it runs whatever the outcome. The run test also calls Runner.Dispose() before its assertions. That Runner is probably the shared My.Forms instance as well, so I'll stop disposing it inline. I still need to check that nothing else depends on it surviving, and whether the class Dispose should clean it up too.

The test should pin down four things. The console-style open reports success with the "1," prefix. Total comes back as 2. Both items return their addresses and timings, and the first its kind. The multi-line note in Pdetails(1, 7) is restored after being blanked. Beyond that, the answer queue must hold nothing the flow no longer asks for.